The sync manager no longer builds against the updated core enums. The data provider and operation type members it compares against have been renamed with an "e" prefix, and operation types are now named per entity or transaction (invoice, check, customer and so on) rather than per direction (InvoiceExport, CustomersImport). Each operation must still reach the right sync handler, and QuickBooks configs must still get the application's data file path. Separately, locating the program's own folder for relative config names assumes a backslash in the path and should work with any path separator.

Right now this file compares `DataProvider` against `eDataProvider.QuickBooks` in two places. The first copies `m_cfgApp.DataFilePath` onto whichever side of the config is QuickBooks. The second picks that side as `invalidDSD` for the error message. It also switches on the old direction-based `eOperationType` members to choose a sync manager: `SyncMgrTxns`, `SyncMgrPayments`, `SyncMgrPOs`, `SyncMgrTxnSummary`, `SyncMgrChecks`, `SyncMgrItem`, `SyncMgrAF`, or the custom manager. The enums now use e-prefixed, entity-based names, so none of these references resolve. The files that use them in the same way are being moved to the new names alongside this one.

The provider checks are a direct rename to `eDataProvider.eQuickBooks`. Elsewhere, the desktop and online QuickBooks providers now appear as `eQuickBooks` and `eQBOE`. I keep these two checks keyed to `eQuickBooks` only, as they were keyed to the single QuickBooks value before. Whether online configs should also get the application data file path is a separate question, and I won't widen the check as part of a rename.

The operation switch takes more thought, because the enum has changed shape. Several old members had a single counterpart, and these map one to one:
- `PaymentsExport` becomes `ePayment`
- `POExport` becomes `ePurchaseOrder`
- `SummTimeSheetExport` becomes `eTxnSummary`
- `CheckExport` becomes `eCheck`
- `ItemsExport` becomes `eItem`
- `Custom` becomes `eCustom`

The import/export pairs collapse into one member each. For transactions, `SyncMgrTxns` should handle every transaction-like type the new enum offers: `eTimeEntries`, `eInvoice`, `eSalesReceipt`, `eSalesOrder`, `eEstimate`, `eCreditMemo`, `eJournalEntry`, `eDeposit`, `eCreditCardEntry`, `eExpense` and `eVendorCredit`. I'm choosing that over mapping only the old four or five names, because the generic transaction manager is the natural home for all of them. For list data, `SyncMgrAF` takes `eEmployee`, `eCustomer`, `eVendor`, `eAccount`, `eSalesTaxItem` and `eCoInfo`. Old names such as classes, units, clients and `CustomType` have no counterpart here, so they simply leave the switch.

The edge case I care about is an operation type that no case names any more. As far as I can tell, `syncMgr` stays null and the throw after the switch reports the file as failed, which is the same path an unconfigured custom manager takes. That is a visible failure rather than a silent one. Still, I want to check the new enum definition for any member I haven't routed.

While I'm in `LoadOperationConfigs`, I'll fix the local directory computation. It takes a `Substring` up to `LastIndexOf("\\")` and appends a backslash. If the assembly location contains no backslash, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetDirectoryName` plus `Path.DirectorySeparatorChar` avoids both the hard-coded separator and that failure. It also matches how the data file directory is now derived in the sync manager's setup code. The comment should say "separator" instead of "backslash".

For tests, I'd pin down the routing: one case per `eOperationType` member, asserting the concrete sync manager type, and a null result leading to the failure report for anything unrouted. I'd also check that a QuickBooks destination, and separately a QuickBooks source, receives the application's data file path. Finally, a relative config file name should resolve under the assembly directory with exactly one separator between the directory and the file name.